Several problems on the packing screen need fixing. The last-scan-trigger state only ever records a rising signal, so it never shows that the trigger went low or when. The list colouring leaks a brush on every redraw. "Write to ERP" tells the MES the order is done and marks it finished before saving the totals, and ignores a failed save, so totals can be lost with no way to resend. The parameter screen password is fixed in the program; sites want to set it in the config file.

In the signal handler, the trigger branch runs only when index equals num2 and Ivalue is true. So _LastScanIndexStatus and _LastScanIndexStatusDatetime only ever hold true and the time of the last rising edge. Anything reading them cannot see that the trigger dropped, or how long it has been low. I want the branch to run on every change of num2 and keep the inner if (Ivalue) for the rising-edge work. The falling edge then records false and its time without touching the scan logic. A test should feed a high then low value and check that the status ends false with a fresh timestamp.

Both owner-draw handlers build a new SolidBrush for each DrawString call and never dispose it. These run on every repaint, so GDI handles pile up. Wrapping the brush in a using block is the smallest fix, and the drawing stays the same.

The ERP confirm path posts to the MES first. Only when the reply contains "true" does it set iniInfo.OrderStatus to "0" and call myOp.WriteTotalOrderInfo, and it throws away that call's result. If the write fails, the MES already treats the order as closed and ResetDate saves the local order as finished, so nothing can be resent. I will write the totals first. If WriteTotalOrderInfo returns false, I show errinfo and return before asking the MES, so the order stays active on both sides. One edge still needs a look: the totals are saved but the MES reply is not "true". A resend then writes the totals again, and I need to check how WriteTotalOrderInfo handles a second write for the same order. A test should force a failing write and check that no MES request goes out and OrderStatus is unchanged.

The password check compares against a literal. I will compare against paramPassword, read from AppSettings["ParamPassword"] when the form is built. That means the key has to be in the config file. If it is missing, the value is null and no entered text will match, so deployment needs the key. The posting helper also has to stop using HttpUtility, because under Mono that leaves appSettings reading empty.